Product listing modules need to render click-through links for a product's actions, such as a vendor's request-information or website link. Today the action service can only return lists of actions. It cannot say which action is the default or the featured one for a product, or which URL to use. There is also no agreed element id that lets click-through tracking match a rendered link to its product, action and module. The service should resolve the default and featured actions, falling back from the most specific content to the least, and should produce a consistent link id.

The action service already builds collections of actions. It has no way to pick a single action for a set of content items. Callers will pass a dictionary of content type to content id, ordered most specific first (for example product, then vendor, then category, then site). They want back the first action marked default, or the first marked featured. One shared private helper handles both and takes the flag column name. The only two callers pass the fixed strings "IsDefault" and "IsFeatured", so the helper can place that name straight into the query. If one content item has several flagged rows, ordering by Id with LIMIT 1 makes the choice deterministic.

The action's URL does not have to sit on the same content item as the flag. Once an ActionContent row is found, I load its Action and then walk the contents again in the same order. The first ActionUrl found for that action wins, and it can stay null if none exists. If no content item has a flagged action, the result is null, so renderers must handle that. The location and productId parameters go unused for now; they probably keep the signature in line with what callers pass. I also need to check whether the Enabled column on ActionContent should limit the lookup. The "most specific first" rule depends on the dictionary keeping insertion order, so callers should build it that way.

The link id is formatted with the invariant culture as "ct_", then product, action and module instance ids joined by underscores. A "_c" suffix marks a contact link and "_f" marks a featured link. The tracking code builder's action overload takes the same contact and featured flags. Tests should cover: default versus featured selection, fallback to a less specific content item, a URL taken from a different content item, a null result when nothing matches, and the exact id strings.